GetSkinningMaterial lowercases the whole material directory before looking for the shared SkinnedModel.fx. On Linux, file names are case-sensitive, so a path like "/home/User/Game/Content/..." turns into one that does not exist. Skinned models then fail to build. The path should keep its original case.

Right now GetSkinningMaterial calls ToLower on the directory and keeps the result as new_dir. Every later use of the path goes through that lowercased string, including the trimmed form that ends in "content". On Windows this does no harm. On a case-sensitive file system, any uppercase letter in a parent folder or in "Content" gives a path that points nowhere. The lowercasing only exists so that "Content" and "content" both match the search, so I'll restrict it to the search itself. The IndexOf calls will run on a lowercased copy, and new_dir will stay as given.

I'll cut with Substring up to parent_index plus the length of "content". Appending a literal "content" would bring the lowercase back. Lowercasing doesn't change the string length here, so the index found in the copy is valid in the original. The "> 0" check stays, so a path that starts with "content" is still left untrimmed. A test should feed in a mixed-case path such as ".../Game/Content/models/tree" and expect ".../Game/Content" back, unchanged in case.